Cached permission rows for a server survive a refresh. When a permission is revoked on the server, the old row stays in the local store and is still applied to folder items. After a non-empty refresh, the cache should hold exactly what the server returned.

Today updateDataWithAPI handles modelID 2 (share_list with rtn/status) and modelID 1 (list), and does nothing for any other modelID. The doc comment says only the modelID 2 branch clears the server's cached rows before writing. At the two write sites I'm touching, the code only calls updateDataToDB with writeToDBList and then applyPermissionListToFolderItem. It never clears the server's existing rows first. So any entry the server has dropped lingers, probably because updateDataToDB only inserts or updates rows. The sibling public-share model has the same flaw and is getting the same fix.

I'll call deleteDataFromDB with the login email and info.uuid right before each updateDataToDB. I'll keep this inside the Count > 0 guard, so an empty response still leaves the old cache alone rather than wiping it on a transient failure. Because the delete is keyed by info.uuid, other servers' rows are untouched. I need to check that deleteDataFromDB already exists in this class with that signature and handles a missing table. I'll also update the doc comment to say both branches delete. A test should cover three cases: a shrunken list removes the dropped rows, an empty list keeps the existing rows, and rows for a different serverUid survive.